A small readability cleanup in the Java launcher code. The loop that scans local Java folders has a misspelled variable for the meta.json file. The routine that runs `java -version` uses confusing names: the start-info object is called "process" and the actual process is "prcs". There is also an unused cancellation flag and an unused file name local in the download path, which trigger compiler warnings and mislead readers. The wanted result is clearer names and no dead state, with no change in behaviour, so the code is easier to maintain.

The folder scan builds a FileInfo for each subdirectory's meta.json under the name `metatFile`, checks it with `Util.FileExists`, logs its full name, and passes it to `LocalJavaMeta.Load` inside a try that skips only that folder on failure. The stray "t" is only a typo, but it appears four times. I will rename it to `metaFile` in every place it is used. That is purely local, so the existence check, the log text and the per-folder catch all behave exactly as before.

The version probe is the more misleading part. `starter.Build()` returns a ProcessStartInfo that is stored in a variable named `process`, while the real Process object is `prcs`. Anyone reading lines like `process.RedirectStandardError = true` would take it for a Process property. I will call the start info `startInfo` and the Process `process`. The flow stays the same: UseShellExecute false, both streams redirected, OutputHandler attached to both events, Start, BeginOutputReadLine and BeginErrorReadLine, WaitForExit, then read ExitCode before Dispose. I do not want to move the Dispose into a using block or add an exit-code check as part of this. The comment already says the exit code is only logged, so any change in behaviour should be its own task.

The `Cancelled` field in the class that holds `QueryManager`, `Name`, `FoundVersion` and `WaitOnProblems` appears to be unused. In the download method, `fileName` is computed from `url.AbsolutePath` and then never read. Before I delete either one, I need to search the whole project for any reads or writes of `Cancelled`, including partial class files, any reflection, and any XAML bindings, because a leftover reference would break the build. The `fileName` local is only in scope inside its method, so removing it is enough. Computing it had no side effects, so the downloader setup is not affected.

Nothing outside this file should have to change. A rename is not a good thing to test for its own sake. It is worth confirming, though, that the behaviour tests still pass unchanged: a folder without meta.json is skipped, a malformed meta.json skips only that folder, and the version probe still collects output from stderr and returns the same parsed version. A clean build with fewer unused-variable warnings also confirms the dead code is gone.